Removing our marketing group from MailChimp members damages other groups whose names contain ours. For example, removing "Sales" also changes "Sales East". Only the exact matching group entry should go, and every other group should stay untouched. Separately, when the USER_ID field can't be added to the MailChimp list, the user currently gets no notice. They need to see that message so they know to add the field by hand.

In the member-update loop, our group is removed from each member's MarketingGroups string with two plain Replace calls. The first removes `_marketingGroup` followed by the separator from `EncodedStrings.ReadString(2759)`. The second removes `_marketingGroup` on its own, which covers the case where it is the last entry. Both are substring replacements, so any other group whose name contains ours is cut apart. I'll instead split MarketingGroups on that same separator and drop only the entries whose trimmed value equals `_marketingGroup`. Then I rejoin the rest with the separator, which needs System.Linq for Where. Trimming in the comparison covers surrounding spaces, and the untouched entries are rejoined as they were. The existing fallback to " " when the result is blank still applies when ours was the only group.

For the USER_ID step, the method builds a failure message when `varAdded` is false, but nothing in this method displays it. I'll show it through Dispatcher.BeginInvoke with a MessageBox so the call runs on the UI thread. Tests should cover removing our group when it is first, middle, last, and the only entry. They should also check that a group whose name merely contains ours, such as "Sales East", survives unchanged.